The handler names the GUID that comes back from the trace decision call an "idempotency key", and the comments say the same. The value is really the AoTraceId, and SetXtraceContext receives that same value as Guid.Empty when the caller has none. The mismatch misleads anyone reading or changing this code. The local variable and the comments in the handler should call it by its real name.

In ShouldTrace, a local Guid named idempotencyKey is declared only to receive an out parameter from TraceDecisions.TraceThisRequest, and its value is never used afterward. The comment above it and the one in the two-argument SetXtraceContext overload both call the value an idempotency key. The overload forwards Guid.Empty as the third argument of the three-argument SetXtraceContext, so both places refer to the same concept, which is the AoTraceId. Because the names disagree, a reader could think two different identifiers are involved, or look for idempotency behaviour that doesn't exist.

This is purely a rename, so I'll call the local aoTraceId and reword both comments to match. Nothing about behaviour changes: the call signature, the argument order and the Guid.Empty default all stay as they are. I considered renaming the out parameter on TraceThisRequest itself, but that belongs to the other files in this change and I'll handle it there for consistency. No new test is needed beyond a build and the existing suite. At most, a test can confirm that SetXtraceContext(traceId, edgeId) still delegates with Guid.Empty.